The per-frame checks in Gameplay's FixedUpdate compare boolean flags against a local variable that is always true (toTRUE). This is noisy and makes the game-flow conditions harder to read. I want the checks to read as plain boolean tests, with no change in behaviour.

Right now FixedUpdate declares a local bool toTRUE set to true. It then checks ObjectMove.applicationExit, isCurrentLevelFinished and isGameOver with "== toTRUE" or "!= toTRUE". For a plain bool, "x == true" is the same as x, and "x != true" is the same as !x. So I can test the flags directly, negate isGameOver in the level-finished check, and drop the local. Nothing that runs changes: the exit path still saves "Player Score" and quits, the success path still adds points and shows the summary, and game over still shows its screen and pauses audio.

The same pattern appears in Gameplay_180sec, in Level4Behaviour and Level5Behaviour (var toTRUE), and in ObjectMove (cTRUE). I clean those up together so the style stays consistent. There is no new logic to test. A quick play-through should confirm that finishing a level, hitting game over, and exiting all still behave as before.